For stair model display properties, custom save overrides lose their results on the way back to native code. When a managed subclass overrides getObjectSaveVersion and sets the maintenance release version, or overrides decomposeForSave and sets exchangeXData, the native caller never sees those values. It gets only the returned version or object pointer. Other wrapped AEC classes have the same problem with these callbacks and with getPlane's planarity. Values that an override writes to these parameters should reach the native caller, so that save-version selection and XData exchange during save follow what the override decided.

The director callbacks for getObjectSaveVersion__SWIG_0 and the two decomposeForSave overloads take MaintReleaseVer and bool by value. They then pass these to the managed override with ref. The override can write to them, but it only writes to the callback's local parameter. Once the callback returns, that value is gone and native code gets only the int or the IntPtr handle. The matching delegate types, SwigDelegateAECDbDispPropsStairModel_50, _52 and _53, also declare these parameters by value. So even a native side that passes a pointer is marshalled as a by-value copy.

The cause is a mismatch. The managed overrides are by-reference, and the comments on the callbacks say the by-reference types are listed in swigMethodTypes50 and swigMethodTypes52. The callbacks and the delegates do not match that. The fix is to make the parameter by-reference all the way through: ref MaintReleaseVer in the getObjectSaveVersion callback, ref bool in both decomposeForSave callbacks, and the same in the three delegate declarations. The callback signature and its delegate have to agree, or building the delegate from the method fails. I could keep the by-value parameter and return the written value some other way, but the native interface has no second return channel, and the override signatures already use ref. Matching ref is the smallest change that makes the write visible to native code.

I need to check a few things. The delegate declared in this file still has a summary saying MaintReleaseVer is passed by value while the override takes it by ref. After this change that comment is wrong, so I should fix or remove it. Marshalling ref bool uses the default bool marshalling. I still need to check that the native side of the director passes a pointer of a matching size, not a one-byte C++ bool read as a four-byte value. The swigMethodTypes arrays used to detect overrides should probably list the by-ref types so the lookups still find these methods. I have to confirm that rather than assume it.

The same fix is needed in the other wrapped classes that have these director methods, such as AECDbEntRef, AECDbMvBlockRef, AECDbVolumeLayoutTool and the AecBase class. In those, getPlane's planarity also needs to become ref, since its override fills it through out. Several of their comments still describe by-value behaviour and will be stale afterwards. Other generated classes with the same callbacks probably need the same edit.

A test should subclass the stair model display props, override getObjectSaveVersion to set a distinct MaintReleaseVer, and override decomposeForSave to flip exchangeXData. It should then drive a native save path and check that native code sees both written values as well as the returned version and pointer. A similar check with getPlane should confirm the planarity value reaches the native caller.